The profile data proxy holds nothing about the signed-in user today. It should keep the user's lessons, both those they bought and those they gave. On sign-out it should forget them and tell its observers, so the next user never sees the previous user's lessons.

Right now ProfileProxy only passes DataProxyType.Profile to its base constructor. It stores no user state, so screens have no shared place to read the lesson overview from. I'll give it a UserOverviewInfo, created in the constructor so readers never meet a null. The setter stays private so only the proxy can replace it. For sign-out I'll add a clear method that swaps in a fresh UserOverviewInfo and then calls DataChanged. That call probably comes from Jalnera.Framework.Interfaces, so the file needs that using.

I prefer a new instance over setting the property to null, because nulling would force every reader to check for null. I also prefer it over emptying the fields in place, which would tie the proxy to UserOverviewInfo's internals. One edge case: code that cached the old reference keeps stale data. It should re-read when it gets the change notice. Two things still need a look: where the sign-out flow calls this method, and which code fills the overview from the server. A test should check that the overview is non-null after construction, and that after clearing it is a new, empty instance and observers are notified.